The archive filter rejects a request unless some archive record's timestamp equals the interval start exactly. Intervals whose data begins a little later are refused, even though data exists. This check should match CheckPoint's rule: pass when at least one record lies at or after the interval start.

Right now the filter loads the archive records for the period with GetObjects over fullTableClassInfo, casts them to DbBaseArchivePresent, and builds a rejecting ContentResult in two cases. The first is when the list is empty. The second is when no record has a TimeStamp exactly equal to interval.TimeStart.ToInt(). The comment even calls this deliberately stricter than CheckPoint. When no record sits exactly on the start boundary, requests with real data get turned away. I relax the predicate to TimeStamp >= interval.TimeStart.ToInt() and rewrite the comment to say this now matches CheckPoint. I keep the Count == 0 guard and the Any structure, so the rejection path itself is unchanged.

Edge cases follow. A record exactly at the start still passes. A set that holds only records before the start is still rejected. The upper bound is probably already applied by the criteria, but I should confirm that. Tests should pin three cases: a record after the start passes, only-earlier records fail, and an empty set fails.